The 5498 form printing code for 2022 is harder to read than it should be, and the same awkwardness is copied across several near-identical printer classes. A type variable called printType sits next to a PrintType parameter but means something else. Single-use temporaries add noise. Loop variables called "record" actually hold whole pages. A boolean is compared to true, and a list is counted through LINQ. I want these printers tidied consistently so they read clearly and stay alike, with no change at all to which forms are printed, how pages are filled, or what output is produced.

Today ExtractOperableItems stores typeof(I_5498) in a local named printType, builds a filtered list into operables, and returns it. PrintToPDF and the file-rendering path each cast every operable form with "as RalriTo.Forms2022._5498" into a stronglyType temporary, then call ToFieldData on it. Both methods then loop over filledData with a variable called record and pass it to generator.ApplyDataToPage. FillFormsData tests "sameRecipientPerPage == true" and flushes a trailing partial page when page.Count() is greater than zero. None of this is wrong, but printType collides in meaning with parameters.PrintType, and "record" hides the fact that each element of filledData is one page's worth of field data.

I'll rename the local to formType and return the LINQ expression directly. I'll inline the cast into the data.Add call, rename the loop variable to page, drop the redundant "== true", and use the List Count property instead of the Count() extension. I'm keeping the rest of the structure as it is. I could rework the cast or merge the two nearly identical print paths into one helper, but either would change behaviour or widen the change well beyond a readability pass. Inlining the cast doesn't change what happens when it yields null: ToFieldData is still called on that null, just as it is now.

The same code is repeated across the sibling 5498 printer classes in the same namespace. I'll apply the identical edits to each so they don't drift apart, and I'll keep the existing comments beside the lines they describe. The renamed loop variable page only lives inside the foreach in the two print methods, so it doesn't clash with the page list used in FillFormsData. Swapping Count() for Count relies on page being a List, which it is, since it's added to a List of lists.

Since the output should be unchanged, tests should pin current behaviour rather than new features. ExtractOperableItems should keep order and drop non-I_5498 objects. FillFormsData in Single mode should repeat one recipient per page. The paired mode should add a final page holding only the first slot when the recipient count is odd, and should add no page when there are no recipients. The page count passed through to the generator should match before and after.